Three test suites (the instrument app's loader-tab test, the firmware loader program's tests and the XFe8 device tests) each build their own small S19 firmware file with nearly identical inline code. When the record format or checksum rule needs to change, it has to be fixed in three places, and the copies have already drifted in size. The test firmware file should be written in one place that all three share.

Each suite writes an S0 header, a run of 16-byte S1 records starting at 0x4000, each with the one's-complement checksum of its bytes, and then an S9 trailer. The device tests and the loader-program tests can bump the checksum of the 0x4020 record to make a corrupt file. The app's loader-tab test has its own copy that runs up to 0x40C0, which gives a dozen records, and it cannot corrupt anything. I am putting one static writer in the XfeTests namespace. It takes the target path and a corrupt flag, writes 64 bytes, and returns the path, so each caller keeps its own file name. The name carries the board and revision, for example S50 against the board's 0.45, and that name is what matters. I am linking the writer's source into each test project rather than creating a shared test library, because that is lighter. Every project file will need to include it.

In the app test, the file shrinks from twelve records to four. I still need to check that nothing there counts records or progress steps. I am also folding the temp directory creation into one expression. That test should still pin down that loading this short file from the loader tab leaves the instrument connected.